Guided tour user events from Service Studio's web views arrive with most of their information missing. When a window opens, a key is pressed or a generic user event is reported, the converted event keeps only the event type, interaction type and label. The interaction area, target type and context are dropped. Key presses report a default interaction type instead of a key press. Context menu events carry no UI event type. Guided tours need these fields to match steps to what the user actually did. They should receive all of them, and the tracker's own interaction area should be used whenever a caller gives an empty one.

The conversion helper ToGuidedTourUserEvent copies only the window event type (mapped to a UI event type), the interaction type and the label. Its doc comment says area, target, context, key and modifier data are dropped. So anything that goes through it loses InteractionArea, TargetType and Context. That includes TriggerWindowOpened, which sets an interaction area that never arrives, and the tracker's key-press and generic event methods. The key-press path also never sets InteractionType on the UserEvent, and a comment admits it converts to whatever the default maps to. Separately, the context menu path builds a GuidedTourUserEvent directly. It sets label, area and target type, but no UIEventType.

I'll fix the conversion itself rather than patch each caller. Every caller benefits that way, and the direct-construction path shows the target type already exposes InteractionArea, TargetType and Context. So I'll copy those three fields in ToGuidedTourUserEvent. Key code and modifier flags still get no counterpart on the guided tour event, so they stay dropped, and the doc comment has to say that precisely. The comment in TriggerWindowOpened needs the same correction. For key presses I'll set InteractionType to UserInteractionType.KeyPress explicitly instead of relying on the default, and update the comment to match. The context menu event gets GuidedTourUIEventType.ContextMenuOpened.

The tracker methods currently pass the caller's interactionArea straight through. Callers often have no area of their own, and the tracker already has an interactionArea field. So I'll fall back to this.interactionArea when the argument IsEmpty(). I should check that IsEmpty() treats null the way I expect for this type. If it doesn't, a null argument could throw instead of falling back. If both values are empty, the result is just empty, as it is today.

Tests should cover three things. A UserEvent with area, target type and context should come out of ToGuidedTourUserEvent with all three intact. A key-press call should produce the KeyPress interaction type, and with an empty area argument it should carry the tracker's area, while a non-empty argument should win. Finally, the context menu path should emit ContextMenuOpened.